The MonoBehaviour scripts reach their own components and transform through a needless `base.` qualifier, as in `base.GetComponent<Button>()` and `base.transform.Find(...)`. That is noisy and not idiomatic Unity C#. The scripts should read like ordinary Unity code, with behaviour left exactly as it is.

In xsBtnStart, `Start` gets the `Button` through `base.GetComponent<Button>()` and adds a listener that calls `action`. `refresh` sets the `Image` sprite through `base.GetComponent<Image>()`. None of these classes declare their own `GetComponent`, `transform` or `gameObject`, so `base.` resolves to the same inherited member an unqualified call does. Dropping it is purely cosmetic. The same pattern shows up in the other button scripts, the config panels and xsCell, so I am applying it across all of them for consistency. I am leaving `this.` on fields alone to keep the change narrow, even though it is also redundant.

This is not the time to fix `refresh` dereferencing `gc` without a null check; that is a behaviour change and belongs in a separate change. The one risk is a class that does declare a member with one of those names, where removing `base.` would change which member is called. That still needs a quick look. A clean compile, plus the buttons still responding and swapping the start/pause sprite in play mode, is enough to confirm nothing moved.